The profile tests check nicknames and the profanity filter, but nothing checks the social side of the profile screen against server data. Nothing shows that a badge earned from server balance is announced when the profile opens. Nothing shows that the badges section marks earned and locked badges correctly, or that a locked badge's popup explains its lock. Nothing shows that an anthology's icons-pack achievement opens a popup titled and described from the text pack, or that the hall of fame lists every profile the server holds. A scenario test should cover all of this, so that regressions in the screen's wiring get caught.

Today the profile scene helpers build a content CDN with headers, profile data bundles and profile packs. The anthology header has no icons pack enabled, and no icons-pack bundle exists. So the anthology achievements page has nothing to show. The profile helpers also give no way to hand the game server-side balance data, so badges that depend on values like sbdg9 or sbdg0 can never be unlocked in a test. I want one scenario that goes through the social features of the profile from start to finish.

The scenario needs a second profile on the server, so I start with a device that opens the profile, types the nickname "Cleo", closes focus and lets frames run. Then I switch devices with ServerTests.SwitchDevice, set up the finished-chapter account again and open the lobby. The server then holds two profiles, Cleo's and the new one, and the hall of fame should show two entries. Running the lobby twice only works if each run starts clean. HostRun.Run already resets Account's instance and the balance entries. NotificationQueue and BadgeProgressTracker are singletons too, so I clear their static "instance" fields as well. Otherwise badges or notifications left over from the first run would leak into the second and change what gets announced.

For the server data, a small helper writes a server-data.json file into the data folder and points GAME_SERVER_DATA at it. It returns an IDisposable that clears the variable, so other tests never see it. I use a tiny Scope class for that rather than a try/finally inside the test body, because the using-statement style matches how Cdn is disposed. The balance gives sbdg9 a value of 1, for one day of play, and sbdg0 a value of 5, for five diamonds' worth of shopping. On the second device daysStrike reads "1", so badge 9 should unlock and badge 0 should stay locked.

The announcement goes through PopupGenericNotification. In the boot scene that popup slides out with its own AnimatedPopupManager, so Build has to give it one. Otherwise proceeding probably stalls or throws. More than one notification may be queued, so I loop up to 5 times. Each pass waits until the popup is active and has a logo sprite, records the sprite name, proceeds, and waits for the popup to hide. Then I assert that socialbadge9 is among the names. Using a membership check instead of an exact sequence keeps the test from depending on the order or number of other announcements.

In the badges grid, child 0 should show socialbadgelocked0 and child 8 should show socialbadge9. Clicking badge 0 and going through the popup should reach a body that starts with the centred, italic, faded text for "socialbadgelocked". For achievements, I enable enableIconsPack on anthology 1 and add an abip1 bundle whose single achievement is achieva1id1. Exactly one grid item should appear, and its popup should take its title and description from the text pack, giving "Reader achievtitle" and a body ending in "Reader achievdesc".

Finally, OnHallOfFameClick shows a confirmation popup. After confirming it and running 60 frames, the test should find exactly two ContentHallOfFameItem objects, and Account.Current.Profiles should include Cleo. The hall of fame prefab registration in Build probably needs a look as well, so that the items actually get instantiated.